Presence handling, vCard replies and the roster-completion check in this client form are harder to read than they should be. Dictionary lookups into the user and tree-node maps are wrapped in casts that suggest the maps are untyped. The comment above the completion test contradicts itself: it says the list appears on the third reply, then says the fourth. I want this code tidied so it reads clearly and the comment states accurately when the test passes. Runtime behaviour must stay exactly the same.

Right now, when a presence arrives for a known bare JID, the handler reads the user with `(Usuario)(usuarios[pres.From.Bare])` and the tree node with `(TreeNode)(nos_usuario[pres.From.Bare])`. The two vCard branches do the same with `(Usuario)usuarios[iq.From.Bare]` and `(Usuario)usuarios[iq.To.Bare]`. These maps are probably generic dictionaries keyed by string, so the indexer already returns `Usuario` or `TreeNode` and the casts do nothing. I still need to check the declarations of `usuarios` and `nos_usuario`. If either one is a non-generic collection, dropping the cast will not compile, and I would change the declaration rather than keep the casts. The same kind of clutter, such as redundant `as`/`(Control)` casts and vague names, is being cleaned up in the neighbouring form files, so this keeps the style consistent.

The comment above `if (QuantidadeRosterItem < QuantidadeRosterItemProgressbar)` first says that with 3 roster items the test fires on the third reply. It then says that 3 < 3 is false, so it really fires on the fourth. The second statement matches the strict less-than. I am rewriting the comment to say plainly that the test does not fire on the third reply but on the fourth. The condition and both counters stay as they are. Whether that timing is right is a separate question that this tidy-up does not settle.

Nothing here should change behaviour. The main check is that the project builds with the casts gone. After that, presence updates, icon changes and vCard filling for both incoming and outgoing IQs should behave as before. If a test around the completion point exists or is added, it should pin the current firing moment so that any later change to it is deliberate.